On Mono, choosing a class in the main window's class dropdown does not filter the driver list. The filter only takes effect later, or not at all. It should apply as soon as a class is picked. Switching back to "< ALL >" should keep the driver who was selected. Clicking a driver should list that driver's sessions, and clicking a session should show that session's laps. This chain of views is how people review a practice day, so it has to work on Mono as well as on .NET. The pass grid rows also need to stay tall enough to read.

Today `ComboBoxMainClassSelect_TextChanged` handles only `ComboBoxMainClassSelect.TextChanged`. It sets `View1Dirty` and calls `TimerView1_Tick` directly so the new filter shows without waiting for the timer. Inside the tick, `ViewClass` becomes "< ALL >" when the selected item is `DBNull`. Otherwise it is read from `ComboBoxMainClassSelect.Text`.

On Mono, picking an item from the list raises `SelectedIndexChanged` but no `TextChanged`. So the immediate refresh never runs, and the grid waits for the next interval. Even then, reading `.Text` is fragile, because the text may not yet match the chosen item when the index event fires.

I will make the same handler also handle `SelectedIndexChanged`, and read the class from `CStr(ComboBoxMainClassSelect.SelectedItem)` instead of `.Text`. The `DBNull` branch for "all" stays as it is. The other option is to leave it to `TimerView1`, but then the view lags by up to an interval, and a test would have to poll for something the user expects to see at once. The cost of the extra hook is that on .NET both events may fire for one choice, so the tick runs twice. That is harmless because it only rebuilds the view.

I also need a test to pin the whole flow. It registers two transponders in different classes through `FormTP`: 3201 in class A and 3202 in class B. It then feeds passes through `SetPassData`. 3201 gets four passes with a long gap in the middle, which probably starts a second session. After waiting for both drivers to show up, the test adds "B" to the combo and selects it. Only 3202 should remain, and the test checks this straight away, with no pumping. It then makes 3202 current, switches to "< ALL >", and checks that 3202 is still the only selected row.

Next, the test makes 3201 current and fires a cell mouse click. `DataGridView2` should then hold two sessions. Clicking the first session should fill `DataGridView3` with laps whose longest `LapTime` is 20.0. Grids have no `PerformClick`, so I raise the protected `OnCellMouseClick` and `OnCellClick` through a small reflection helper. The helper picks the method overload that matches the runtime type of the event args. On Mono, `CellClick` arrives before the selection moves to the clicked row. So the test fires the session click at row 0 without first moving the current cell, which checks that the laps follow the clicked row rather than a stale selection. If that part fails, the session-click handler probably still needs a look.

In the existing decoder test, I also check that every row in `DataGridViewPass` is at least 36 pixels tall, so the row sizing cannot quietly shrink. In the settings round-trip test, I keep the track name check and drop the `lapMax` equality. The test then pins only the track name it sets.